The FTM tree's fact manager cannot yet serve the shared code that fetches facts for many people or relationships at once, or the undocumented-facts report. Callers want to hand over a set of person ids, or relationship ids, with a list of fact types and a preferred-only flag, and get the matching facts for the length of one piece of work. They want to choose between the tree's own cached fact objects and separate copies that get cleaned up afterwards. The report needs each person's facts that no citation backs. Without this, those features do not work on FTM trees.

Today the FTM fact manager derives only from the shared FactManager. It wraps the database fact manager, the tree's cache of fact objects, and the copying between FactData and fact rows. It implements neither the fact-preparation contract nor the report contract that the shared code probably asks for. I will have the class implement IFtmFactPrepareManager and IFtmFactManagerForReports. The exact members and the box types still need a look on the interface side.

For people, I go through the lookup and read each row with NextDB.DbPersonManager. Ids with no row are skipped, so ids not in the tree are simply left out. The lookup may hold a null person for an id, so I fall back to PersonManager.Get for the owner. When the caller wants cached objects, I take the owner's own fact with Facts.Get by the row's FactID. Otherwise I build a separate object with FtmFactInflator.InflateDbFact, passing the person row. Relationships work the same way through DbRelationshipManager and RelationshipManager, without the person row. One private helper does the filtering for both. A null or empty type list means every type, onlyPreferred keeps only IsPreferred rows, and null results are dropped.

That helper must end in ToList. A lazy Select would run the inflation again each time the box is enumerated. That would make fresh objects on every pass, and later disposal would miss the ones the caller actually used. Materialising once means the box owns a fixed set of objects.

The box's lifetime goes in a second helper that calls boxScope inside try/finally and always clears the box. It disposes the objects only when they were made apart, so dispose is the negation of addFactsToCache. Disposing cached facts would tear objects out of the live person cache, which is why disposal cannot be unconditional. Clearing in finally means an exception in the caller's scope still empties the box and frees separately built facts. boxScope is invoked with the null-conditional, so a null scope only clears the box. I am assuming the box classes share an interface with a Clear(bool) method. That is probably IPreparedBox, and it needs checking.

The report method walks the person ids, skipping unknown ones. It keeps rows that have no Sources and that are preferred when asked. It returns pairs of person id and the person's own cached fact, matching the report's need to point at real tree objects. I collect these into a list rather than yield them, so the person lookups happen once and not on each enumeration.

Tests on a new tree should cover the following. Type filtering, including null and empty lists. Preferred-only filtering. Unknown ids being absent from the box. A null person in the lookup still resolving. Cached mode returning the same instances as person.Facts, while separate mode returns different ones. The box being empty after the scope returns, even when the scope throws. Relationship facts matching person behaviour. The undocumented report excluding any fact with a citation and honouring preferredOnly.